The report filter and data-loading code in JalraRex checks every TzCommandError result by comparing it to the bare literal 0. This only works because the success value happens to sit at zero. A reader has to know that detail to follow the early returns. The check would also quietly go wrong if the enum's numbering ever changed. I want every such check in this depreciation report class, and in the sibling report filters being tidied alongside it, to compare against the named success value. Behaviour must stay exactly the same. The result should read plainly and be safe against enum reordering.

Right now the code calls a method that returns a TzCommandError and stores the result in a local such as baseError, datesError, plannedNodesError or prevPostingsError. It then writes `if (x != 0) return x;`. There are many of these in CreateFilter, GetFilter and the large data-gathering method. They cover the base call, each SQLTransaction.GetDates call for the current, previous and pre-previous fiscal years, every tzDbManager.dbSelect, both COAItemManager.GetAssignmentItems calls, and both TzReportCalculator.GetAccountsBalanceWithDataView calls. C# lets the constant 0 convert to any enum type, so this compiles and works as long as the success member is 0.

That is the whole problem. The comparison depends on a numeric value rather than on a name. Someone reading `!= 0` on an enum has to look up the enum to confirm that 0 means success. If TzCommandError were ever renumbered, or had a member added ahead of NoError, every one of these guards would invert or misfire without any warning. The fix is to write `!= TzCommandError.NoError` everywhere. The intent then sits in the code itself.

I considered other shapes. A helper extension like IsError(), or throwing on failure, would change how the checks read or behave across the codebase. That is a larger and riskier step than this cleanup deserves. Collapsing the repeated call-check-return pattern into a wrapper would also touch control flow. The minimal, mechanical replacement keeps every early return exactly where it is and returns the same error value. It only changes the constant the value is compared to.

I need to confirm that NoError is in fact the member with value 0. If it is not, this change alters behaviour and the old code was the one relying on an accident. I should check the enum definition before touching anything. I also need to be careful to change only comparisons against TzCommandError locals. Plain ints in the same methods, such as depreciationId compared against -1, must stay as they are. The posting-type criterion with the value 8 is also unrelated and stays.

The nested check inside the block that loads dtPrevPostings needs the same treatment. So do the guards in the other report filter classes that share this pattern. One of them does the current and previous fiscal year GetDates calls, SetPreviousYearFilter, and the selects for the previous fiscal year, the FR trees and the fiscal year. I'm doing those in the same pass so the codebase does not end up with two styles. A search for `!= 0` on TzCommandError variables across the project will show any I missed.

Since the behaviour should be identical, a test mainly needs to show that nothing moved. The success path of CreateFilter and GetFilter should still build the filter columns and rows. A failing dbSelect or GetDates should still surface its exact error code from the method, not NoError and not a later error. A small assertion that `(int)TzCommandError.NoError == 0` is worth having as well. It documents the assumption the old code relied on.